The multi-part Bluetooth beacon class that splits the Wi-Fi SSID across up to three custom beacons is hard to follow. The field that records how many beacon parts were built is named `btype`, which reads like a beacon type rather than a count. The local buffers for each part are numbered inconsistently: `trimlen3` goes with `trimbytes2`, and `trimlen0` goes with `trimbytes`. The names should say what each value is, so the split, the start check and the rotation logic can be reviewed safely. The beacons must behave exactly as they do now.

The class builds up to three custom beacon payloads from the SSID bytes. It fills the third part first when `len_pack` exceeds 28, then the second part when it exceeds 14, then the first part. The field `btype` records the highest part built, and the method returns it. `StartBeacon` starts the dispatcher timer only when `btype > 1`. The tick handler stops all three beacons and then rotates through them using `BTswitch`, with one branch for `btype == 3` and another for `btype == 2`. So `btype` is a count of parts, not a type, and the name hides that.

The per-part locals are just as confusing. The slice for part three is named `trimlen3` and `trimbytes2`, part two uses `trimlen2` and `trimbytes1`, and part one uses `trimlen0` and `trimbytes`. Checking the offsets against the part numbers written into byte 7 takes more effort than it should. I'll rename them `part3Length`/`part3Bytes`, `part2Length`/`part2Bytes` and `part1Length`/`part1Bytes`, so each name matches the part number the payload carries. I'll rename the field and the method's local to `partCount`, and update the comment that explains why only the first assignment sticks.

I'm keeping the structure as it is. The building method declares a local that shadows the field and copies it to `this.partCount` at the end, and the rename keeps that pattern. Dropping the local and writing the field directly would be tidier. However, it would change when the field gets reset, since the local starts at 0 on every call while the field keeps its old value until the end. That is a behavioural question, and it doesn't belong in a naming cleanup. The `len_pack -= (len_pack - 28)` lines, which just set `len_pack` to the boundary, also stay untouched. So does the order of writing the address into offsets 1..8 before overwriting offsets 7 and 8, which the existing comment says matters.

The one small simplification is in the two-part branch of the tick handler. It stores `BTswitch % 2` in a throwaway `bs` and then tests it once. Testing `BTswitch % 2 == 1` directly reads the same and has no side effects, so the result is identical. I'm leaving the three-part `switch (BTswitch % 3)` and its reset of `BTswitch` above 2 alone.

All uses of the field are private to this class as far as I can tell. The return value goes to callers, but its meaning doesn't change. I still need to search the project for any reflection or other reference to the name `btype` before I'm sure nothing else needs updating. No other file should need to change.

A test should pin down that the refactor is behaviour-neutral. For SSIDs whose `len_pack` falls at 0, just under and over 14, and just under and over 28, the returned count should be the same as before. The `Data` arrays on the three beacons should be byte-for-byte identical, including byte 0 set to 255, the part number in byte 7 and the count in byte 8. For a count of 2, successive ticks should still alternate between the first and second beacon in the same order. For a count of 1, `StartBeacon` should not start the timer.